In the QuickBooks account import loop, the boolean holding each TryParse result is called `flag`, which says nothing about what it means. A reader has to trace each assignment to see that it records whether the amount, type or tax line ID parsed. Please give it a clear name. Import behaviour must stay exactly as it is.

Inside the loop over result elements, a single local bool is reused three times. It takes the result of double.TryParse on AccountAmount, then Enum.TryParse (ignoring case) on AccountType, then Int32.TryParse on AccountTaxLineID. Each result feeds a ternary: the amount falls back to 0, the type to QBAccountType.Undefined, and TaxLine to null instead of a TaxLine with ID 0. The name `flag` hides that every use means "did this parse succeed", so I'm renaming it to `parsed`.

I considered putting each TryParse straight into its ternary, or giving each field its own bool. Either would make the change bigger than a naming fix, so one reused local with a descriptive name is enough. The variable is local to this block, so nothing outside it needs to change. The comments about current-culture parsing, case-insensitive enum matching and the null TaxLine stay accurate as written. Since the logic is unchanged, existing tests should still pass. Any test should confirm the same fallbacks: "abc" gives an amount of 0, "bank" gives Bank, an unknown type gives Undefined, and a non-integer tax line ID gives a null TaxLine.